Two custom controls that paint a light grey one-pixel border around their whole window, outside the client area, never give back the window device context they get for that drawing. Each repaint takes another DC that is never released. Under frequent repaints this can exhaust the GDI cache and cause rendering problems in the designer. The border should look exactly as it does now, but painting must return every DC it acquires, even when drawing fails partway.

Today OnPaint calls GetDCEx with the Cache, LockWindowUpdate and Window flags, or with the other control's own clip region and flags, and passes the result straight into Graphics.FromHdc inside a using block. Disposing a Graphics made from an HDC does not release that HDC. A DC from GetDCEx has to be handed back with ReleaseDC, so every paint probably leaks one cached window DC. The fix is to keep the handle in a local, declare ReleaseDC next to the existing GetDCEx import, and release the handle in a finally block. The existing using block for the Graphics sits inside the try. That way the Graphics is disposed first and the DC is released second, whether DrawRectangle succeeds or throws. I don't want to switch to e.Graphics, because the whole point is to draw over the non-client edge, which the PaintEventArgs graphics is clipped away from.

The same pattern appears in the other control, which passes a local handle, hrgnClip and dwExFlags. Both need the same treatment, releasing against the same window handle that was passed to GetDCEx. The rectangle of Width - 1 and Height - 1 and the 224,224,224 pen stay the same. GetDCEx could return a null handle. It is worth checking how FromHdc and ReleaseDC behave with one, but that happens today too. A test worth having would repaint the control many times and check that the process's GDI object count stays flat.